CrowdFileName and ComputeCrowdId in FifaLibrary08 each build their value in a throwaway local named result and then return it. This adds noise and makes small helpers harder to scan. They should return the expression directly, with exactly the same output.

Right now CrowdFileName builds the prefix from CrowdPrefix(crowdQuantity), then appends weather, an underscore, color and ".fsh". It stores that in a local string and returns it. ComputeCrowdId does the same with an int: the quantity cast to int times 100, plus weather times 10, plus color. Neither local is reused or inspected, so each can be folded into a single return of the same expression. Evaluation order, string concatenation and integer arithmetic are untouched, so behaviour cannot change. That includes how out-of-range weather or color values collide in the id.

I'm only cleaning style here, not changing the naming scheme or the id formula. Callers of these public static methods need no updates. Other helpers in the file may have the same pattern and probably deserve the same treatment. A test should pin a few inputs, asserting the exact file name string and the numeric id, so the values stay identical.